Coming back to the main menu after the tutorial throws an exception. The menu should open the new-game window with no campaign expanded. The options should keep showing their saved values. The failure breaks the return from the tutorial, so players can't get back to the menu cleanly.

When the menu is not starting fresh, it opens NowaGra and then reopens a campaign based on `id`. An id of "-1" means the campaign button inside NowaGra, and any other id is passed to `int.Parse` and used as an index into `tablica`. The tutorial probably returns with an id of "-2", which is not "-1" either. That value goes down the else path, and indexing `tablica` with -2 throws. The rest of the menu setup, including the Opcje block that follows, then probably never runs.

The smallest fix is to treat "-2" as its own sentinel. NowaGra still opens through `NoweOkno`, but no campaign is reopened. Other ids keep the current behaviour. Adding a bounds check on `tablica` would also avoid the crash, but it would hide bad ids rather than naming the tutorial case. I'll extend the comment to list the sentinels.

The test should:
- change an option, run `Samouczek`, and reload scene 0;
- expect no exception;
- expect NowaGra to be visible and Kampania not;
- expect every Opcje entry to read "On".